The analyzer rule classes use single-letter names for parameters and locals: a, b and x in Analyze here, and similar names in the sibling checkers. This makes the rules hard to read and review. Rename them to meaningful names so the code explains itself, and leave behaviour unchanged.

In ExpressionRules.Analyze the registry comes in as a and the collector as b. A local x holds the ExpressionCheck, which is then traversed over CallableSymbol and Statement2 nodes. Nothing about these names tells a reader that b is where diagnostics end up. I'm renaming them to context, result and check. Those are the names the sibling rules SideEffectRules and ExceptionFactoryRules are getting too, so the Analyze methods will read alike across checkers. I'm keeping the existing comment about the shared ExpressionCheck instance not holding state between visits, because that point still matters.

This is a pure rename. The traversal order, the false flag and the method-group delegates stay the same. The only risk is a local shadowing or clashing with a member, and `context` and `result` don't collide within this method. The rest of the file, including ExpressionCheck's own internals, probably still needs the same treatment, which I should check separately. Existing tests for these rules should pass unchanged, and no new test is needed beyond confirming the diagnostics produced are identical.